Our search and filter stored-procedure calls break or misbehave when the session ID is text rather than a plain number. The value goes into the generated EXEC strings bare, so SQL Server cannot read it as a string argument. Every model that builds these calls should pass the session ID as a proper string literal. When there is no session ID, it should still be passed as NULL.

Right now the Filter/search SQL here, and the same pattern in many sibling models, appends Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". That works for Sessions.UserEntryID, which is probably numeric. The session ID, though, is probably a non-numeric token, so the EXEC text ends up with an unquoted word or something that does not parse. I will route the value through a small helper that wraps it in single quotes unless it is null. A null should stay the bare NULL keyword, not become the quoted string 'NULL' or an empty string.

Utils.valNull(x, false) already exists for string parameters. Its handling of null and empty values still needs a check, so I won't rely on it here. I also need to check whether the helper doubles embedded quotes, and what GetSessionValue returns when there is no session. This has to be applied to every model that builds these calls, whether it uses named @SessionID/@p2 or positional arguments. Tests should pin down a text session ID coming out quoted and a missing one staying NULL.